Dragging a start gismo (StartGismo or HoleStartGismo) on a closed shape made of curves does not reshape it. The expected result is that only that vertex moves, with its two adjoining curves following so the contour stays closed. Dragging any other part of the shape should still move the whole shape. Without this, shapes cannot be edited point by point.

The shape already has HitContour, which takes a hit from PickImpl and returns the contour it lies on, either the outline or a hole, along with the index of the hit curve. A vertex in a closed contour is the start of one curve and the end of the curve before it. So when the hit is a StartGismo or HoleStartGismo, I move the start of contour[index] and the end of the curve before it. I get that previous index modulo contour.Count, so index 0 wraps to the last curve. I reuse each curve's own Move with StartGismo and EndGismo hits. I do not edit vertices by hand, because the curves know their own geometry, arcs included.

The drag vector comes in drawing space. The curves live in the shape's frame, so I map it with InverseTransform.AffineTransformWithoutTranslation; a displacement ignores translation. Every other hit becomes a plain translation through ExecuteTransform. In both cases the bounding box goes stale and must be invalidated. A test should drag one vertex of a closed contour, including the one at index 0. It should check that both neighbouring curves share the new point, and that an edge hit translates every vertex.